Several repository methods, including the followups Add and update paths, create SQLite commands that are never used or are immediately replaced by a fresh one. This makes the data-access code noisy and misleading. Each method should create only the commands it actually uses, with behaviour unchanged.

In the followups repository, Add starts by calling sqliteConnection.CreateCommand() into cmd and, later on, calls it again on the same variable right before setting the INSERT CommandText. The update method does the same before its UPDATE statement. The earlier command objects are orphaned without ever running anything, and a reader has to work out which instance actually executes. The same pattern appears in the settings, keywords, messages and unknown_sent repositories. In SortingUp and SortingDown, cmd is created but nothing visible uses it.

My fix is to drop the redundant creations, not to add disposal around each throwaway command. Disposing objects that never needed creating only hides the noise. The risk is that the later uses of cmd still have to point at a live command. In Add I remove both the first declaration and the later reassignment, so I need to confirm that cmd is still declared and created in the part of the method between them. Otherwise it won't compile. A test should check that inserts and updates still write the same rows and that the existing lookup by phone behaves the same.